Requests whose header names are not spelled with exactly the expected casing are handled as if those headers were missing. Many clients and proxies send names like "authorization", "content-type" or "x-rewrite-url" in lowercase, and the service then loses credentials, ignores URL rewrites and skips form-body parsing. HTTP header names are case-insensitive, so these headers should be recognized whatever their casing.

Right now the Authorization property, the RequestUri rewrite logic and the POST/PUT form handling each check for a header with Headers.AllKeys.Contains(name). That is the plain LINQ Contains over a string array, which uses ordinal, case-sensitive equality. A lowercase "authorization" therefore makes the property return null, a lowercase "x-rewrite-url" makes RequestUri fall back to the To address's AbsolutePath, and a lowercase "content-type" leaves contentType empty, so the form body is never parsed. The indexer used afterwards, Headers[name], is probably already case-insensitive, as header collections usually are, so only the presence check is wrong.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to each Contains call. I could instead drop the check and test Headers[name] for null, but that relies on how the collection's indexer behaves, and I would rather keep the existing structure. I leave the exact comparison of the Content-Type value alone, since that is a separate matter. Tests should send each of the three headers in lowercase and in mixed case, and confirm that the credential comes back, the rewritten URI is used, and the form body is parsed.